Today the gripper's hold on a pickup is measured from the flat blank's corner, so the gripper panel shows X/Y such as 100 and 50 for a centred grip. Users want the hold shown relative to the middle of the gripped plane, its handle, so a centred grip reads zero. The pickup should start out knowing which plane it grips.

Right now a pickup starts with GripperHoldXfm set from cell.DefaultHold(), but GripperPlane is left null until something normalizes it. BRobotPose.HoldingCS inverts the hold straight against the tip frame, so the held frame is the flat part's own frame. That is why the tip-to-holding offset comes out as the distance from the blank's corner. I want each grip source (pickup and regrip) to expose the gripped plane's handle frame in the flat's frame, built on a shared helper in BCellUtil. The pose then carries its Grip so HoldingCS can prefix that handle transform. I'm choosing this over rewriting the stored hold into plane coordinates because the hold stays a flat-frame matrix, and BentHold and PlaneUnder keep working on it unchanged.

The pickup constructor should also set GripperPlane from PlaneUnder of the default hold, so the handle is known from the start. When the plane is null, the helper returns identity and the old flat-frame behaviour falls out. That lets GripperXfmAtInsert drop its null check. BRobotPose's Clone and the pose builders need to copy Grip along with Hold. Tests should pin the centred hold at 0/0 in X/Y with only the 2 mm face offset left, and a typed Y of 10 should land at 10.